Several spots in this arena script are cluttered with casts that do nothing: explicit (bool) casts on Unity objects before null/destroyed checks, (float) casts on integers that are already mixed into float arithmetic, and an enum cast around the enemy appearance pick. They make the code harder to read and review, and they hide what the checks and maths actually do. I'd like the script tidied so it reads like ordinary hand-written Unity C#. Nothing should change in behaviour: the leaderboard setup, free-weapon counting, collider filtering, timer text, spawn-radius gizmo and crowd cleanup must all work exactly as before.

Right now the script wraps Unity object references in (bool) casts in many places. Examples are the leaderboardUI and CanvasGroup check in setup, the weapon check in the free-weapon count, the GetComponentInParent<Enemy>() results in the two collider loops, and the crowdMembers check before Destroy. UnityEngine.Object already has an implicit conversion to bool that reports whether the object is alive. So the cast adds nothing: writing the reference directly in an if, or as an operand of && or ||, goes through the same conversion. I'm dropping the casts rather than switching to explicit != null comparisons. Using != null would also be correct, but it reads differently from the rest of the file and would make the cleanup look like a semantic change, which I want to avoid.

The float casts are the other main group. In the gizmo, segmentCount and i are ints combined with a float such as 1f or segmentAngle. C# promotes the int to float in each of those expressions, so removing (float) gives the same results. The timer formatting also multiplies the int minutes by 60f, which is the same case. The one spot I need to check is hours * HoursToSeconds. If HoursToSeconds is a float constant, and probably it is, since SecondsToHours is used on the float LevelTimeInCombat, then promotion happens there too and nothing changes. If it were an int, removing the cast would turn that into integer multiplication. I'll confirm its declared type before touching that line.

The appearance selection casts the whole conditional to EnemyAppearance.EnumEnemyAppearance. That is only redundant if enemyAppearanceOptions is an array of that enum. In that case the literal 0 in the other branch converts implicitly to the enum, and the conditional's type is already the enum. This also still needs a look at how enemyAppearanceOptions is declared. If it turns out to hold ints, the cast has to stay, because removing it would stop the code from compiling.

Edge cases are mostly about keeping exact semantics. In the collider loops, the explicit colliders[n] == null test stays ahead of the GetComponentInParent call, so short-circuiting still protects the method call. The index adjustments after RemoveAt are untouched. In the leaderboard check, && still short-circuits before GetComponent is called on a missing leaderboardUI. Destroyed-but-not-null objects keep being treated as false, because the same Unity conversion is used. The hours, minutes and seconds arithmetic must keep flooring identically, so the order of operations stays as it is. The comments about the free-weapon cap and the h:mm:ss format stay correct and need no edits.

Nothing outside this file has to change. The edits are local expression rewrites with no signature or serialized-field changes, so inspector data and other callers are unaffected. The two type assumptions above are the only things I'll verify elsewhere in the project before making the edit.

For testing, the main guard is that the project compiles without new warnings, since a wrong type assumption on the appearance line would show up there. Behaviourally, the timer string should still give "1:02:05" for 3725 seconds and "01:05" for 65 seconds, per the comment. The free-weapon count should still ignore held or priced weapons. Colliders under an Enemy should still be filtered out. The yellow spawn ellipse gizmo should draw the same closed ring in the scene view. Crowd members that are already destroyed should be skipped without errors.